The Problem Steps Recorder menu item on the main form has no test. Choosing it should start the psr.exe recorder as a separate process while the main window stays open and usable. That behaviour should be pinned down, so a regression that fails to launch the recorder or that closes or hides the program is caught.

The start tests already show the main form (frmMain) and walk every form, but nothing exercises PSRToolStripMenuItem. Clicking it should launch psr.exe and leave the program running. Under Mono, though, every managed program appears as mono-sgen. Process.GetProcessesByName("psr") probably won't find the recorder, so I look for it by command line. I run pgrep -f psr.exe and treat exit code 0 as found. I reuse the same helper with pkill afterwards to clean up. The launch is asynchronous, so I poll with the existing WaitFor helper for up to 10 seconds rather than checking once.

The test shows Forms.frmMain and clicks the item with PerformClick. It then asserts two things: the recorder process appears, and objMain.Visible is still true, so the menu action didn't close or hide the main window. It closes the form at the end. The pkill runs last, after the assertions, so if an assertion fails a stray psr.exe may remain. If pkill matches nothing, its exit code is simply ignored. Whether the menu handler itself needs changes so this works on Mono still needs a look.